When a partition or equipment analysis is opened in a pane, the sub-controls for levels, reverberation and indexes can get their navigation item before their analysis is the active one. They then read the wrong analysis, or the levels plots miss the PartitionAttivaChanged notification for it. Each pane's tabs should be wired only once its own analysis is active.

Today PartitionTabControl exposes ViewModel as a plain CLR auto-property. XAML cannot bind to it or be notified when it is set. The navigation item converter now takes two values, the active analysis and the pane's own analysis, and returns the item only when they are the same reference. To feed the pane's analysis into that multi-binding, ViewModel has to be a DependencyProperty. So I register ViewModelProperty on PartitionTabControl and back the property with GetValue and SetValue. EquipmentTabControl gets the same treatment, and the code that creates AnalisiEquipmentVM also assigns it to the pane's EquipmentTabControl.

Order matters as well. AnalisiAttiva must be set before PartitionAttiva or EquipmentAttivo. That way, when the item arrives, the handlers already see the right analysis. The converter caches its item and returns Binding.DoNothing otherwise, so a pane keeps its item when another analysis becomes active. A test should open two partitions, switch between them, and check that each pane's levels plots follow their own analysis and that no item is handed out before its analysis is active.